When the user clicks Cancel in the import wizard while the import-result work is running, that work is suspended before the confirmation prompt appears. If the user then answers No and stays in the wizard, the work stays frozen and cannot be continued. Declining the cancel should let the import carry on as before.

Right now wizardControl_CancelClick suspends oTHProcessImportResult if it is alive and then immediately sets the field to null, before it even reaches the confirmation logic. The MessageBox branches may then set e.Cancel to true when the user answers No, but by then the form has lost its only reference. The thread stays suspended for good, so the wizard is stuck with a half-done import even though the user chose to stay.

I'll keep the suspend-first order so the thread doesn't race ahead while the prompt is open. I'll record whether this handler actually did the suspending, and only drop the reference after the prompt logic runs. If e.Cancel ends up true and we suspended the thread, I resume it. Otherwise I null the field as before. Using a local flag matters. Resuming a thread that was never suspended, for example when it was already finished or was null, would throw, so the flag makes that case safe.

Suspend and Resume are obsolete, but replacing them with cooperative signalling is a larger change, so I'm leaving it out.

A test should check three things. Answering No resumes a running import. Answering Yes still clears the reference. Cancelling with no running thread does not throw.